The background image download loop silently swallows every exception. When a download fails for a real reason, such as a network error, a bad response or a cache problem, nothing is reported, so failures can't be diagnosed. Genuine errors should be logged, while routine cancellations stay quiet.

Inside the loop, each queued item goes through ImageDownloader.Download with its converter, region id, attachment and cancellation token, and then OnImageDownloaded is invoked. The surrounding catch (Exception) has an empty body, so any failure vanishes. I want to keep the loop resilient, because one bad image must not stop the rest of the queue. So I'll keep catching everything but bind the exception and write it to the console. Cancellation is expected here, since every item carries a Token, and logging it would flood the output with noise. I'll filter it out with the existing IsCancelationType extension from HttpHandling.Exceptions. That extension probably covers OperationCanceledException and its relatives, but I should check what it matches before relying on it.

Rethrowing or adding a separate catch for OperationCanceledException would also work. A single filtered catch reuses the project's own notion of cancellation, though, and keeps the behaviour uniform. The only extra change is the using directive for that namespace. A test should check two things: a failing download writes to the console and the loop continues, and a cancelled token produces no output.